The repository misbehaves in three ways. Creating a repository with one user changes the CreatedBy user for every other repository of the same entity type. A save that throws still reports success. SaveOrUpdate always inserts, so updating an existing entity creates a duplicate row. I want each repository to stamp its own user, failures to return false, and entities that already exist to be updated in place.

loggedUser is a static field, and the constructor assigns it. Because static fields on a generic class are shared per closed type, the last GenericRepository<T> built for a given T sets the user that every instance's Save uses for CreatedBy. Making it an instance field fixes that, and nothing else should need to change, because the constructor already sets it. The save method catches the exception, calls e.ToString(), and then falls through to return true. Callers cannot tell that the save failed. Returning false from the catch is the smallest fix that keeps the bool contract. Logging would be better, but that is a separate task.

SaveOrUpdate decides between insert and update from an ObjectStateManager entry taken from a freshly created context. That entry is always null, so the code always calls AddObject. The decision should come from the entity's own EntityKey instead. If the key is null or temporary, I add the entity. Otherwise I attach it and change its state to Modified, so the update actually reaches the database. Attaching alone would leave it Unchanged and write nothing. Marking it Modified updates every column, which is acceptable here. One caveat is that an entity with a permanent key whose row has gone will probably fail on SaveChanges. Tests should cover three things: two repositories with different users stamp different CreatedBy values, a failing save returns false, and SaveOrUpdate on a loaded entity updates it and does not duplicate it.